The diagnostics snapshot gatherer has to build again now that the export contract has been reworked. It should keep listing each cached synthesis file once, with its on-disk size. That way the new "Export Diagnostics…" flow can gather a session and write a bundle without breaking.

The gatherer walks the synthesis cache directory. For each file it parses, it adds an entry with SynthesizedUtc, SynthesisModelId, Negative and the file's size, then continues. For a file that fails to parse, it adds a degraded row instead, with a null SynthesizedUtc, an empty model id, Negative false, and the same size. Both constructions pass the size as a named argument, SizeBytes. The record those rows go into has probably renamed that parameter to FileSizeBytes as part of the export rework, so neither call site compiles.

The fix is to rename the argument at both places. I am not adding a SizeBytes alias or switching to positional arguments. Named arguments keep the many fields readable and make mismatches fail loudly. I still need to check for other places that construct or read that record under the old name. A test should pin down that parsed and degraded files each appear exactly once and carry the correct byte count.